The viewer mirror client cannot tell which project the viewer has open or which window it shows it in. The viewer already reports these, but the reports go unused. We need that state kept on the viewer's mirror client, so other code can route work to the open project and its window.

Right now the viewer's mirror client only exposes its peer id. In the link's OnInputMsg, anything that isn't an RPC message is dropped, so the viewer's default-type notices never reach the client. Those are a window handle, a project opened, and a project closed. I'll give the client a public projectRef (null when no project is open) and a ulong hwnd. An internal onViewerMsg switches on MsgViewer.Code: HWND sets hwnd, ProjectOpened sets projectRef, and ProjectClosed clears it. Any other code is ignored. Keeping the state on the client fits better than on the router, because each viewer has its own project and window.

The dispatch also has to change. In OnInputMsg, a TYPE_DEFAULT message with a non-null buffer from an AppViewerMirrorClient should be deserialized and handed to the client before the RPC check. The method should then return, so RPC handling stays as it is. Closing a project should leave hwnd as it was. Tests should cover each code, a close arriving after an open, and a default message from a non-viewer client, which must still be ignored.